When the My Bookings screen is reloaded while an earlier load is still running, both loads can fill the list, so bookings show up twice or in mixed order. When the earlier load finishes first, it also clears the busy and loading indicators while the newer load is still in progress. Only the most recent load should update the list, the failure text, and the busy and loading flags.

The load method clears MyBookingsItems, awaits GetReservationsAndPassesAsync, and then fills the list from the result. Nothing stops a second call from starting during that await. Both calls clear the list before their awaits, then each appends its own results when it resumes, so the rows end up duplicated or interleaved. The finally block sets IsBusy and IsListLoading to false on every path. A stale call that finishes early therefore hides the spinner while the current fetch is still running. The catch block can also overwrite LoadingInProgressText with the failure text even though a newer load may still succeed.

I'm going with a generation counter. Each call increments a field and keeps its own copy, and after the await it returns early if a newer call has started. I prefer this to gating on IsBusy and skipping re-entrant calls, because dropping the newer request would show stale data after a refresh. I also prefer it to serialising the calls. The same version check guards the failure text in the catch block and both flags in the finally block, so only the latest call touches the shared state. Because the check sits right after the await, a stale call never reaches the null-data path or the list population. A test should start two loads, let the first one's fetch complete last, and then check that the list holds only the second result once, with the busy flags cleared only when the second load finishes.